The ImageSliderTests class constructs Android objects such as an Activity, but it isn't grouped with the other tests that need the shared app context. It can therefore run in parallel with them, or without that shared context, which makes runs unreliable. It should run with that group. One assertion in it only re-checks test input and should go.

ImageSliderTests builds a ViewPagerAdapter on a new Activity with three SlideModel entries. It then checks Count and wires an ItemClick-style handler. The class carries no collection attribute, so xUnit treats it as its own collection and may run it alongside other classes. Creating an Activity probably depends on shared app state that other test classes set up or use. Putting this class in the "App" collection serializes it with them and gives it whatever shared setup that collection defines. I still need to confirm that a collection definition named "App" exists in the project. A per-test lock would also work, but the existing collection mechanism is the simpler fit.

While I'm in this test, the assertion that slides[1].Title equals "B" checks nothing about the adapter. It only reads back the list literal the test just built, so I'm dropping it. The Count check of 3 and the click handler assertions stay as they are, and they remain what pins the adapter's behaviour.